Each entity class calls its own differently named helper to register itself on construction and to apply layer-driven line weights. Solid3d uses ObjectAdd and fLineWeightUpdate, while PointEnt, Leader and Line use yet other helpers. We want every entity to go through one shared registration and line-weight path, so that behaviour stays consistent and the code is easier to maintain. Solid3d also needs a local marker for properties that vary across a multi-selection.

Today the Solid3d constructor registers the new solid with ObjectAdd(Me), after it sets the line type, scale and weight but before it builds the identity matrix. LineWeightUpdate forwards _Layer and _LineWeight to fLineWeightUpdate. The other entity classes use their own helpers for the same two jobs: Is_Idler.Entity_ist_guncelle, LisesteEkle and h.LineVertexArray on one side, and Is_Idler.Layer_to_Ent_linewidth_cirak, LineWeightChange and h.LineVertexArray on the other. These classes are being moved onto the common InitEntity and UpdateEntityLineWeight routines. For Solid3d this is a plain swap at both call sites. I leave the call where it is, after the fields it probably reads are set, and I pass the same arguments.

The other entities each declare a private "*VARIES*" constant for multi-selection property display, and I give Solid3d its own as lPro. GetProperties probably refers to it, so I need to check that it resolves there. I also need to check whether ObjectAdd and fLineWeightUpdate did anything beyond what the shared routines do. A test should confirm that a new Solid3d is registered exactly once, and that a layer line-weight change still reaches the solid.